The callback handle slot structs behind the DVD player, queued switch and VirtualDub notifications have numbered or generic names (NativeValue2 through NativeValue12, NativeHandle, NativeHandle2, EmptyNativeHandle). Each helper that creates, copies, frees, reads or dispatches a handle uses one of these, so nothing in its signature says which notification kind it belongs to. That makes the code hard to review and makes a wrong cast easy to miss. Each slot type should be named after the callback it carries. Behaviour and memory layout must stay exactly as they are.

Each notification kind has its own small slot struct holding a single int, gc, which stores a GCHandle value. The Destroy* methods cast the incoming _CALLBACK_*_ dispatcher pointer to that slot type and call the matching Free* helper. The Create*, Copy*, Free* and Get* helpers then allocate, duplicate, release or read the GCHandle stored in the slot. The doc comments already state the design intent: a separate struct per kind, so that a handle made for one callback cannot be passed to another kind's Get or Free without a compile error. The names undercut that intent. A cast to NativeValue7* in DestroyDvdDomainChangeNotify, or to NativeValue10* in DestroyDvdErrorNotify, only reads correctly if I remember the numbering. IntegerNotifyHandle already follows a descriptive pattern, and the rest should match it.

I considered two other approaches. Collapsing all the slots into one shared struct would shorten the code, but it would remove the compile-time separation the comments describe, so I am not doing that. Adding comments next to each cast would leave every signature just as opaque. A plain rename keeps the separation and makes each cast read correctly at a glance. The mapping follows the callback names: AvailableNotifyHandle, SubPictureChangeNotifyHandle, FloatChangeNotifyHandle, ProgressEventHandle, EventHandlerHandle, DomainChangeNotifyHandle, PlayStoppedNotifyHandle, OptionsChangeNotifyHandle, ErrorNotifyHandle and WarningNotifyHandle. NativeHandle becomes ChangeNotifyHandle, EmptyNativeHandle becomes EmptyHandle, NativeValue12 becomes SwitchEventHandle for VLQueuedSwitch, and NativeHandle2 becomes ErrorEventHandle for VLVirtualDub.

The rename has to reach every file that uses these types. That includes the struct definitions, the Create/Copy/Free/Get helpers, the Destroy* methods here, and the Invoke* forwarders that cast param0. The doc comment on InvokeDvdChangeNotify names NativeHandle in its text, so it needs updating as well. The renamed structs in the definitions file keep a single public int gc, and ChangeNotifyHandle and EmptyHandle keep LayoutKind.Sequential. I still need to find where NativeValue12 and NativeHandle2 are defined and rename them there with the same shape. I also need to search for any remaining references, including ones in comments.

In this file, the switch-event and error-event helpers read and write the slot through *(int*)r instead of r->gc. I am leaving that as it is, because this task is a rename only. The pointer-cast form works regardless of field names, so the rename cannot break it. Whether those two structs even declare a gc field is something I will check when I find their definitions. Swapping to field access can come later as a separate change. DestroyDvdIntegerChangeNotify already uses a descriptive type and needs nothing.

Edge cases are mostly about not changing semantics by accident. Free must still free the GCHandle and then zero the slot. Copy must still allocate an independent handle to the same target, so that two slots keep the object alive until both are freed. Get must still cast the target to the right base type. A double Free should still fail in the same way it does now. No field, size or layout may change, because native code dispatches through these pointers.

The first check is that the project compiles with no leftover old names. Beyond that, a test should create a handle, copy it, free the original, and confirm that Get on the copy still returns the callback. It should then free the copy and confirm the slot reads zero. A dispatch test should invoke one DVD notification and the switch and VirtualDub events through their Invoke* methods, and assert that the delegate receives the arguments in order. If a size check exists, it should confirm the renamed structs still occupy one int.